The loop that builds the download list and the new local file entries from the leftover remote files uses a loop variable called `remoteFile2`. The numbered suffix makes this readable code harder to follow. It should have a plain name, with no change in behaviour.

At the end of this method, `dictionary` holds the remote files that were not removed while the current entries were checked. For each remaining value, the loop adds a `DownloadFileInfo` to `list`, built from Url, Path, LastVer and Size. It also adds a `LocalFile` to `updateConfig.UpdateFileList`, built from Path, LastVer and Size. Then it returns `list`. The only problem is the variable name `remoteFile2`. The suffix suggests a first `remoteFile` exists somewhere, and it is unclear why the number is there.

I will rename it to `remoteFile` inside the foreach only. First I need to check that no other local or parameter called `remoteFile` is still in scope in this method. C# rejects a loop variable that shadows a local in an enclosing scope, so the compiler will catch a clash. The constructor arguments and their order stay exactly as they are, and nothing outside the loop needs to change. No new test is needed. Existing coverage of this update check should still produce the same download list and the same `UpdateFileList` entries.